Translating a raw data file from the menu can leave the chosen file held open. The handler opens the file twice and only closes one of the streams. On any translation error, it shows the "Err S9:" message without closing the stream. The file then stays locked until the application exits. It should be released in every case.

In translateRawDataFileToolStripMenuItem_Click the handler calls openFileDialog1.OpenFile() once and throws the result away. It then calls it again to assign myStream. That first stream is never closed, so every translation leaks a handle on the file. The second stream is closed only at the end of the success path. The comment there already says the close is reached only when nothing throws. Any exception jumps to the catch, which shows "Err S9:" plus the message and leaves myStream open.

I drop the stray OpenFile call. I initialise myStream to null so the catch can test it, and I close it there before the message box. I could rewrite the block with using or finally, but that would change the existing flow of Close followed by Refresh. A null-checked close in the catch is the smallest fix. The null check covers OpenFile itself throwing. A test should show the file can be reopened or deleted after both a successful and a failing translation.